The click handlers for the three install-type images still have the designer's default names, pictureBox1_Click, pictureBox2_Click and pictureBox3_Click. The numbers don't say which image each one serves, and the order runs backwards (pictureBox3 is the POC image). Anyone reading or changing the install-type selection has to trace the wiring to learn which handler sets which radio button. The handlers should be named after the controls they serve. Behaviour must not change.

Right now pocCDImage, productionCDImage and upgradeCDImage each have their Click event wired to a handler named after a generic picture box. pictureBox3_Click sets pocRB.Checked, pictureBox2_Click sets productionRB.Checked, and pictureBox1_Click sets upgradeRB.Checked. The comment above them explains that the radio buttons are hidden and the images are how the user picks a type. The images themselves have descriptive names, but their handlers do not, so the numbering matches nothing.

I'll rename each handler to the control name plus "_Click": pocCDImage_Click, productionCDImage_Click and upgradeCDImage_Click. That is the name the designer itself would generate for these controls, so a future double-click in the designer won't create a duplicate. The other obvious option is to merge the three into one handler that switches on sender. I'm not doing that here, because it changes structure when the only aim is clarity, and three one-line handlers are already easy to read.

Renaming a method breaks any reference to the old name. So each EventHandler subscription in InitializeComponent has to be updated in step, and the mapping must stay the same: POC image to pocRB, production to productionRB, upgrade to upgradeRB. Getting that crossed would silently select the wrong install type. I still need to search the project for any other use of the old names, for example other wiring or calls. A test, or a quick manual check, should click each image and confirm that only its matching radio button becomes checked.